If the print preview window is closed while it is still loading, the temporary folder holding the document is left on disk and the viewer is not cleaned up. Closing the preview should always release the viewer and remove its folder, however soon the user closes it.

Right now the preview's FormClosed cleanup, which disposes the viewer and deletes the folder, is attached only after the viewer is initialised. The window is shown before that, and the comment already admits that it sits there for a moment with an empty viewer. A user who closes it during that moment fires FormClosed with no handler attached. When initialisation later resumes, the handler is attached to a form that has already closed and never runs. The folder stays and the viewer is never disposed.

I will attach the FormClosed handler before preview.Show, next to where the controls are added, so it exists for the window's whole life. The print.Click handler stays after initialisation, because it needs CoreWebView2 to be non-null. If the viewer is disposed while initialisation is still pending, the code after the await may fail, and that path still needs a look. A test should close the preview before the viewer is ready and then check that the folder is gone.